The event that tells the insert routine a detail search has finished is named after text being retrieved. It actually signals that a whole record arrived, including the image information. Rename it so it says what it signals and matches the sibling events beside it.

The class keeps a set of AutoResetEvents named for what they wait on: gotPage, gotThumbNail, gotPriref. The one used around BeginDetailSearch is called textRetrieved. RecordRetrieved sets it once model.DetailResult is filled in, or nulled on failure. The insert loop waits on it before calling DoInsertImage with model.ImageInformation, and then DoInsertText only when withText is true. So the wait guards the whole record, not just the text. The name is misleading, because the image insert depends on it even when no text is wanted.

I'll rename the field to gotRecord, in line with the "got" naming of the other events. Its construction, its WaitOne in the insert loop and its Set in RecordRetrieved all change with it. Behaviour does not change: it is still non-signalled at the start, and Set still runs on both the success and the failure path. No test needs more than a build and a check that inserting still waits for the record.